The dialog's limits for the ball-motion parameters are typed as bare numbers in many places: 12 for the speed (Kugel_v), 99 for the gravity factor, 16 for each ball-direction component and 25 for the room-size factors. The same bound appears in the scroll-bar sync, the wrap-around handlers and the text-box validation, spread over several files. If a limit changes, every copy has to be found by hand, and a missed one leaves the bar, the wrap rule and the text check disagreeing. Each limit should be defined once and shared by all these checks, with today's behaviour unchanged.

Today the basis-parameter dialog repeats each range limit as a literal. The speed path checks `PPMGlobals.Kugel_v <= 12 & >= 0` before copying it to `Ballbewegung_ScrollBar.Value`, and otherwise parks the bar at 3. Its ValueChanged handler wraps -1 to 12 and anything above 12 to 0. The gravity factor follows the same pattern with 99 and a lower bound of 1. Each of the three BWR scroll bars is set from its `Ballbewegung` component clamped with `Min(..., 16f)` or `Max(..., -16f)` and cut toward zero by the int cast. The text-box handler rejects `Math.Abs(TestValue) > 16` by throwing `NotSupportedException`. Another handler wraps X, Y and Z components past ±16 to the opposite end, and the room-size text box accepts 1 to 25.

None of this is wrong as it stands. The problem is that one number is copied into the display sync, the wrap rule and the validation. If only some of the copies change, the parts fall out of step. For example, the text box could accept 20 while the bar clamps at 16 and the wrap handler flips the value to -16. I want each limit to be one named value in `PPMOBILE_GLOBALS`: `PPMKUGELV_UD_MAX`, `PPMSKFAKTOR_UD_MAX`, `BBWKOMPONENTE_UD_MAX` and `RAUMFAKTORMAX`. Their values must be exactly 12, 99, 16 and 25 so that nothing observable shifts. If some of these already exist there, I still need to check that their values match.

I only replace the upper bounds. The lower bounds 0 and 1, and the fallback bar position of 3, stay as literals. They are not shared limits, and changing them would widen the work beyond its purpose. For the direction components I write the negative bound as the negated constant, not as a second constant, so the range stays symmetric by construction. The constants need to be compile-time numeric values that can be negated and passed to `Min`/`Max` next to a float component. If `BBWKOMPONENTE_UD_MAX` is an int, the float overload is still chosen through implicit conversion, and the `(int)` truncation behaves as it did with `16f`. I keep the non-short-circuiting `&` in the range tests as it is, because switching operators is not part of this task.

The same replacement is needed in the other file that wraps the X, Y and Z components. That means both the `< -16` check and the `> 16` check, and both assigned values, so the wrap from 17 to -16 and from -17 to 16 is preserved. It is also needed in the room-size validation, where `TB_Int > 25` becomes the room-factor constant. Beyond that, the scroll bars' own Minimum and Maximum properties are probably set in designer code with literals. They still need a look, since a bar whose Maximum differs from the constant would make the wrap logic unreachable or wrong. The comments mentioning 12, 99, 16 and 25 remain accurate while the values are unchanged, so I leave them alone.

Edge cases are all at the boundaries. Kugel_v of 12 must still show on the bar, and 13 or 20 must still put the bar at 3 while the text keeps the raw number. Gravity 99 is shown and 0 is excluded. A component of exactly ±16 is accepted by the text box, while ±17 throws and the boxes are rewritten. A fractional component such as 2.7 still truncates to 2.

A test should pin these boundaries rather than the constant names. It should cover the wrap results: -1 becomes 12, 13 becomes 0, 0 becomes 99, 100 becomes 1, 17 becomes -16 and -17 becomes 16. It should also check bar placement for in-range and out-of-range stored values, and the accept/reject split at 16/17 for components and at 25/26 and 0/1 for room size. A further test could assert that the constants equal 12, 99, 16 and 25, so that a later edit to them is a deliberate choice.